Choosing "Thoát" (Exit) from the main window's menu does not shut down the whole application: other windows, such as the startup dialog, can stay open and keep the process running. Exit should close every open window so the program actually ends.

The test class already drives the app through helpers: Chuanbi prepares it, Chay runs a body on the UI side, and Khi waits for a condition. A startup form, batdau, is confirmed with its bdongy button before the main form Chinh is used. The exit menu handler on Chinh, ThoátToolStripMenuItem, probably only closes Chinh itself, or hides it, rather than ending the application. That would leave batdau or other forms in Application.OpenForms. I need to look at that handler and make it close all open forms, or call Application.Exit. Closing only the current form is the narrower fix, but it misses the leftovers.

The test should follow the normal user path. It waits until batdau is visible, clicks bdongy, shows Chinh, and clicks the exit item. Then it asserts that Application.OpenForms is empty. Checking the whole collection, instead of a single form, pins down the "every window" requirement. It also catches any hidden form that is still open.